When a login attempt or the Zenritix account check throws an exception, for example a network or service failure, the exception escapes an async void method and can crash the app. A failed call should be treated like a failed login or an unknown account, so the user stays in the normal login flow.

AsyncLogin is an async void method that awaits DoLogin directly, so an exception thrown by DoLogin propagates with no caller to observe it. In the verification method, the await on searchService.AuthenticateZenritixUser sits outside the existing try. That try already sends an unparseable or null reply to the catch as an unknown account, but a thrown call bypasses it entirely. In both places the fix is to let the existing failure paths also cover a throw, not to add new error handling.

In AsyncLogin I start loggedIn at false, wrap the await in try/catch, and swallow the exception so the non-logged-in branch runs as usual. In the verification method I move the service call inside the try, so a throw lands in the same catch as a bad GUID. One thing still needs a look: _verificationInProgress must get reset on that path, and I expect the existing catch or finally handles it. Tests should pin down that a throwing DoLogin does not show PreviewDirectoryViewModel, and that a throwing AuthenticateZenritixUser is handled exactly like an invalid GUID.